In the Add Cloud Storage modal, the numeric fields for the S3 signature version and the Xunlei access-token expiry do not work properly. They are backed by unsigned types, which the form's number binding probably does not support, so the inputs fail instead of accepting a value. Users need to enter these values and add S3 or Xunlei Open storage. The service methods should still receive the unsigned values they expect, and a negative expiry typed by the user should not be sent to the service as a huge unsigned number.

Right now `AddCloudStorageModal` holds `s3SignatureVersion` as a `uint` (default 4) and `xunleiExpiresIn` as a `ulong` (default 0). These fields are probably bound to number inputs in the component markup. Blazor's numeric binding and `InputNumber` handle signed types such as `int` and `long` but not the unsigned ones, which explains why these two fields break. The service calls need the unsigned types: `AddS3StorageAsync` takes the signature version as `uint` and `AddCloudStorageOAuthAsync` takes the expiry as `ulong`. The values pass straight through in the `selectedKind.Key` switch.

I don't want to change the service signatures, because the unsigned contract probably reaches further into the service and its protocol layer. Instead I'll change the component's fields to `int` and `long` so binding works, and convert them at the call site inside the switch. For S3 I cast `(uint)s3SignatureVersion`, which is fine for the normal values around 4. For Xunlei the expiry is free-form, so I clamp with `Math.Max(0, xunleiExpiresIn)` before casting to `ulong`. That way a negative entry becomes 0 rather than wrapping around to an enormous unsigned value. The defaults of 4 and 0 stay the same, and the other branches of the switch are untouched.

I should check that the markup's bindings compile against the new field types and that nothing else in the component reads these fields expecting unsigned values. Tests should confirm three things. The signature-version and expiry inputs bind and round-trip a typed value. Submitting S3 passes 4 through as `uint` 4. Submitting Xunlei with a negative expiry sends 0 to `AddCloudStorageOAuthAsync`, while a positive value reaches it unchanged.